The `CloseButton` method on the weapon menu button event script takes a boolean named "isClose". Passing true actually makes the panel's Ordinary and VIP buttons interactable, which is the opposite of what the name suggests. That makes call sites easy to misread and the wrong value easy to pass. Rename the parameter so it says what the value does, with no change in behaviour.

Today `CloseButton(Transform panel, bool isClose)` finds the matching "BtnPanel" child from the last character of the panel's name. It assigns `isClose` directly to `Button.interactable` on the Ordinary button and, when a VIP child exists, on the VIP and Ordinary buttons. It also stores the value in `isThirdlyClose` when a VIP child exists, then always calls `UIPanelSwitch.instan.wm.BtnPanelChanged(null)`. So true means the buttons can be clicked, and the name says the reverse. Renaming the parameter to `interactable` matches the property it feeds.

I am not inverting the value to fit the old name. That would flip every caller's meaning and risk real bugs, while a rename leaves behaviour exactly the same. The method name `CloseButton` and the field `isThirdlyClose` keep their names, because changing them reaches into other code that I would need to review first. The repeated `transform.Find` chain also stays as it is. In C# a parameter rename only breaks callers that pass it by name (`isClose:`), so I still need to search the project for named-argument uses. Any test should confirm that passing true or false gives the same button `interactable` states and the same `isThirdlyClose` value as before, with and without a VIP child.